The test helper that dismisses Home's "NEW UPDATES" popup leaves a copy behind when Home has appeared twice, because then there are two of these popups stacked. Later test steps then run with a stray popup still open. The helper should close every such popup and wait until each one is actually gone, so tests start from a clean Home.

Today CloseUpdates looks through PopupNavigation.PopupStack for the first popup holding a "GOT IT" button. It clicks that button once, then waits until no popup holding the button is found. When Home has appeared twice, two update popups are stacked. GOT IT closes the top popup, but the lookup picks the first one in the stack, which is probably the bottom one. The helper can therefore click a button that closes a different popup than the one it found. Even when one click lands right, the second popup keeps the wait from ever seeing "none left", and the Until probably times out.

I'll have the lookup return the popup page itself, taking the last match in PopupStack so it lines up with the popup GOT IT closes. Then I loop: find the top updates page, click its GOT IT, and wait until that exact page is no longer in PopupStack. Repeat until no updates page remains. Checking by page identity, not "any GOT IT button", stops a second copy from hiding the close. The first wait, used when Home has just appeared and the cached version differs from VERSION, still waits for at least one updates popup. A zero-popup case just skips the loop. A test should pin down that after Home appears twice, no popup with a GOT IT button remains.